The bank record class no longer builds because it still names the address type through the AnschriftControls namespace. The address class it needs now sits directly in the WindowsControlLibrary namespace, alongside the change-history type it uses. Banks have to keep working as before: a new bank gets a fresh address, a copied bank gets its own copy of the address, and a bank loaded from the database gets the address whose ID is stored in its row. Nothing else about how banks behave should change.

The Bank class in WindowsControlLibrary.BankenControls uses AnschriftControls.Anschrift in six places: the backing field, the Anschrift property, the two create paths (the second only when anschriftsave is true), the copy constructor, and the row loader that builds the address from row[11]. The address class is declared in the WindowsControlLibrary namespace, and its history type is now under WindowsControlLibrary.Änderungsverfolgung instead of Fenvito. So the qualified name probably resolves to nothing, or to an older type, and Bank no longer lines up with the class the rest of the library uses.

The fix I choose is to drop the qualifier and write plain Anschrift. Bank lives in a child namespace of WindowsControlLibrary, so C# name lookup walks up and finds WindowsControlLibrary.Anschrift without a using directive. I could spell out WindowsControlLibrary.Anschrift in full instead, but the short form is easier to read and holds up if the class moves within that root. I still need to check the using directives at the top of the file. Any leftover AnschriftControls import, or another type named Anschrift reachable from BankenControls, could make the short name resolve somewhere else or become ambiguous.

Bank calls a parameterless constructor, a copy constructor taking an Anschrift, and one taking only an int ID. It also reads both AnschriftID and ID. The single-int constructor and ID need a look on the address class. A test should pin down three things. Creating a bank inserts the new address's ID. Copying a bank gives a separate address object with the same data. Loading a row builds the address from the ID in column 11.